The PWR end-to-end tests do not use the scope the way a user or a remote client does. They save, recall and reset state through the application's own calls, and they read and write remote variables through the AIL dispatcher directly. Because of this, the host's own setup save and recall, the Default Setup menu and the host's remote-variable path are not tested. Two cases have no coverage at all. Recalling a setup file that does not exist should report an error naming the file, leave the current settings as they are, and keep the application window open. A remote SOA mask file name should only ever resolve inside the application's mask folder.

Today the helpers go around the host. `Remote` asks `AILRemoteVariableDispatcher.RemoteDispatcher` for a value. `SetRemote` injects a change through `AILClass.Instance.SendGPIBEvent` using the application name. The save/recall test calls `ScopeHost.Host.Application.SaveState`, `RecallState` and `RecallDefaultState` and asserts that they return true. All of this exercises the application's internals well enough, but it never goes through the path a scope user takes, which is saving a `.set` setup or pressing Default Setup. It also skips the path a remote client takes, which is writing a variable through the host. So a break in how the host forwards setups or remote variables to the PWR application would go unnoticed.

I want every test to go through the host surface. Reading becomes `ScopeHost.Host.RemoteVariable` and writing becomes `SetRemoteVariable`. Saving becomes `SaveSetup(setup + ".set")`. In the first reset the test clicks the "&Default Setup" item in the main form's menu, using the existing `Host.Menu` helper, so the real menu wiring is covered. The cleanup at the end of that test can simply call `DefaultSetup`. Recall returns an error text, which is null on success, not a bool, so the test asserts null. With that change the `AILClassLibrary` using goes away. The companion file check, `setup + "_" + Name + ".xml"`, stays, because the application should still write its own state next to the scope setup.

The host side probably needs these entry points, or needs them adjusted, in files I still have to look at. The same goes for two behaviours the new tests demand. First, a failed recall must not tear the application down or half-apply settings. Second, the SOA mask filename handler must anchor names in `DEFAULT_SOA_MASK_DIRECTORY` and refuse anything that climbs out of it.

For the missing-setup test I build a unique path in the temp folder from a GUID, so it cannot collide with a real file. I change only the voltage source to Ch3 first. Then I assert four things: the returned error contains the file name without its extension, the measurement is still power quality, Ch3 is still the voltage source, and `Host.Window.Visible` still holds. Checking visibility on the UI thread catches the failure mode where the application closes or hides its window while reacting to a recall.

For the mask test, the directory constant uses backslashes, so I replace them with the platform separator before combining it with "j5mask.msk". I delete that file up front so that a leftover from an earlier run cannot make the test pass. I set the name remotely, and I expect "../j5mask" to be refused, with the reply reading "../j5mask -> j5mask". Running the save action "soasave" must then produce the file exactly where expected. That pins down both the folder and the extension the application appends.

In the remote test I first select "line ripple" and only then power quality. That way two real transitions are exercised, not just a no-op selection of the measurement that may already be active. For the refused-measurement check I stop hard-coding the constant as the remote reply. Through the host, the reported spelling of the current measurement may not match `MEAS_POWER_QUALITY` exactly. So I capture whatever `Remote` returns and assert that the refusal sends back that same value. I still assert the controller's actual measurement name against the constant, so the semantic check stays.